The heart-man event loaders for condition, tutorial and class text each pull their English override table into a local named extBgmFest. The name points at a BGM festival table, which has nothing to do with this code. Someone reading the English-fallback branch could easily think a music table is being read. I want the local in all three loaders to have a name that says it is the English text table. Behaviour must not change: the same tables, keys and page counting as today.

In each of the three loaders, every page index t first reads "text"+(t+1) from the Japanese-side table: extEvHeartCond, extEvHeartTuto or extEvHeartClass. When TorrarioSystem.CheckCurrentLanguage reports that the language is not JA, it overwrites m_text[t] from the matching "_en" table. That table is held in a local called extBgmFest, and the same misleading name appears in all three blocks. Text read later in the loop is what decides the page count. The comment on the condition loader says an empty page, including one in the English table, stops counting, so m_MaxPage ends up as the number of leading non-empty pages. The bad name makes it harder to see that the English table is what drives that count.

I am renaming the local to extTextEn in all three places, because its scope is only the non-JA block. I am not pulling the repeated lookup into a shared helper. That would change structure and invite review of the page-counting logic, and what I want here is a rename that changes no behaviour. The table names "event_heartman_condition_text_en", "event_heartman_tutorial_text_en" and "event_heartman_class_text_en" stay exactly as they are, and so do the GetESData keys and idx. Because the name is block-scoped, it cannot clash with extEvHeartCond, extEvHeartTuto or extEvHeartClass.

In the same pass I am tidying similar names elsewhere. In EventHeartmanData, csrPoint becomes tomoKatuPoint. In GetNowTomokatuPointToClassIcon, the class_up lookup becomes classUp and its loop variable becomes cond, so that "cond" consistently means one condition row. None of this changes behaviour, so no new test is needed. At most, an existing check that non-JA text and m_MaxPage still come out the same is worth re-running.